The test LanesSpawnFasterAsTheLevelGoesOn pins the global random seed and still expects the early spawn count to be at least one. The test should not depend on a fixed seed. It should accept every legitimate outcome of the early window, so it stays reliable whatever the random state is.

Right now the test sets Random.seed to 1 before StartLevel. It then forces the later entries of lane.laneMinMaxList to "0.1,0.1", counts the cars spawned during lane.minMaxScaleDelay, and asserts that count is between 1 and 3. The seed makes the early count reproducible, but it also ties the test to one particular random sequence. Any change in how randomness is consumed, or any other test touching the global seed, can change the outcome. Fixing a global seed inside one test is also a side effect that can leak into other tests.

I'll drop the seed and widen the early bound to 0..3. My understanding is that a roll of 100 means the lane sends no car, so zero early spawns is a valid result and not a failure. I'll leave a short comment at the assertion saying so. The upper bound of 3 stays. So does the later check that Spawned(2) lands in 10..25, which is the real evidence that spawning speeds up. The test still ends with NoErrors.